The drawing run test for the part drawing checks dimension values, text positions, centre marks and hole table rows, but it does not check three things. It does not check that the dimensions keep the default tolerance. After reopening, it does not check that the contour table's rows still point to centre marks attached to the ROBO_KONTUR work points in P1.ipt. And it does not check that each row's tag sits close beside its hole or mark. A wrong tolerance, references lost on save, or a tag thrown far away (or left on top of its centre) would all pass silently today. The test should fail in each of these cases.

The test already reopens the saved drawing and reads its dimensions. It asserts their rounded model values, 10, 6, 1 and 0.68, and checks that each dimension's text lies near its view. It also checks that the contour table's centre marks sit at the rectangle corners offset by x0 and y0, that the row text reads A1 through A4, and that every table's parent view is main. It never looks at the tolerance type. It never looks at what a contour row's ReferencedHole is attached to. And it never looks at where each HoleTag ended up.

I want the reopened file to prove three things. First, the dimensions carry kDefaultTolerance, so no stray tolerance is applied. Second, each contour row still refers to a Centermark whose AttachedEntity is a WorkPoint in the part. Third, the rows tagged ROBO_KONTUR have the expected model coordinates: (10,0,1), (10,6,1), (0,6,1) and (0,0,1), in the same order as the A1–A4 rows. I read the coordinates straight from WorkPoint.Point rather than from the sheet positions. The sheet positions are already covered, and only the model side shows the points were kept in P1.ipt. I filter on the attribute set name so that any other kind of attached work point would not break the order.

For tag layout, I check every row of every table. The centre comes from the Centermark's Position for mark rows, and from the DrawingCurve's CenterPoint for real holes. The cast of the Centermark position to Point2d is probably redundant, but it is harmless. The tag must lie between 0.1 and 1.0 cm from that centre. The lower bound catches a tag left sitting on its centre. The upper bound catches a tag moved far off. Both limits are my judgement of "beside". If the layout code places tags differently, the range may need to change rather than the code.

This is only a test change. If it fails, the fix would probably belong in the saving or tag-layout code, which I still need to look at. The test itself has to pin down the tolerance type, the survival of the work-point references with their coordinates, and the tag distance range.